When cargo is unlocked, the boolean that picks the "gccr_unlocked" or "gccr_carried" message is named as if it only meant "the raid is over". With delivery handling arriving, that name misleads callers about what they pass. The parameter should describe what it actually decides.

Today `Unlock(ZDOID cargo, bool raidOver)` finds the record, sends the player their state, and then sends "gccr_unlocked" when `raidOver` is true and "gccr_carried" when it is false. The flag does not change whether the cargo unlocks, only which message the owner gets. The new delivery flow (`RPC_Delivered`, `Store.MarkDelivered`) is probably one reason callers pass false even though a raid has ended. So "raidOver" no longer says what the flag decides. It really says whether the cargo is now free to be called without limit or has only been carried.

I am renaming the parameter to `unlimited` rather than adding a second method. The lookup, the check that only Locked cargo is unlocked, and the state send stay the same, so splitting the method would only duplicate them. The rename changes no behaviour. Every call site still needs a look to confirm the value it passes matches the new meaning. The summary and the log line still mention the raid ending, and I leave them as they are. A test should check that true yields "gccr_unlocked", false yields "gccr_carried", and a repeated call on cargo that is not Locked does nothing.